Models can't use `#import` today: every import fails with "the module loads no libraries". Users want to import libraries the module ships, such as OBLAVIK.Lib.Queue. They want to declare variables of a library type with `var<Queue> q`, call its methods in guards, programs and `#define` conditions, and have the checker verify such models. A library the module lacks should still give a clear parsing error.

Right now the tree walker treats any IMPORT_NODE as fatal. It throws a ParsingException saying the library is not in the repository because the module loads no libraries. So neither static helpers like the lift example's CheckIfToMove nor stateful value types can be used. The fix resolves the quoted name against the module's own assembly. Public static methods go into Spec.CSharpMethods for call(...). Types deriving from ExpressionValue are recorded so that a `var<T> x` node can build an instance, with any integer constructor arguments, and put it in the valuation. I resolve only within the module's assembly, not by loading arbitrary assemblies, so a missing library is still a parse error with a clear message. The message keeps "is not in the repository." and drops the old clause.

An expression for x.m(...) has to be evaluated on the variable's value. Mutating methods like Enqueue must change that valuation's copy. That means the value's GetClone and ExpressionID have to reflect the elements, so that states with different contents are told apart.

The test should pin down the Queue guards and the `full` condition, where Last() must be 7. It should show that `full` is reachable via <init -> add -> add>, and that `over` is INVALID because the guard caps Count at 2. It should also check that importing OBLAVIK.Lib.Stack exits with code 1 and reports the error at line 1.